When a joined query has its own joins and its conditions refer to one of those inner joined queries, the SQL dialect produces broken SQL. It emits everything as one flat list of joins, so the joined query's ON clause names a table that is not joined yet, and the database rejects the statement. Such a joined query should be rendered as a derived table: a parenthesised subselect with its own table, joins and conditions, aliased and joined on its conditions. The outer field list should not pick its columns, or its inner queries' columns, directly, since they now live inside the subselect.

Today the SELECT builder walks every query in `queries` and collects fields from each. The query itself contributes its `Fields` (or all table fields when it has none), and the others contribute their `AddedFields`. The join loop then appends each joined query as `TableName alias` with an ON built from `Where`. That works while a joined query's conditions only look backwards at tables already joined. When a joined query's `Where` or `Wheres` name a query nested under it (one from its own `AllQueries()`), the flat order puts that ON before the inner table's join, so the SQL is invalid.

I'll detect that case with a helper that takes the aliases of the joined query's inner queries (`AllQueries().Skip(1)`). It returns true if any predicate's field, or its `Value1Column`, resolves through `AliasOf` to one of those aliases. For such a query the join emits `(GetSelect(joined, parameters)) alias ON …`, reusing the existing select builder recursively rather than hand-assembling a subquery. The ON falls back to `1 = 1` when `Where` yields nothing. I considered simply reordering the joins so inner tables come first. But the joined query's conditions are meant to restrict its own rows, which is derived-table semantics, and a reorder would also change the meaning of outer joins.

Two things follow. The outer field list must skip the derived query and everything under it, because those columns are selected inside the subselect. So I'll build a set of inner queries from the non-root derived ones and filter the field loop by it. Also, once the subselect exists, outer conditions may reference one of its columns through a field that has no owner table. `AliasOf` currently falls back to the current query's alias. For an ownerless field that the query's table lacks, it should instead find another query whose `Fields` select that column name and use that query's alias. The existing owner-table branch is left as it is.

Edge cases: a joined query with inner joins but no inward-pointing conditions stays flat. The root query is never treated as derived. The column-name lookup takes the first matching query, so duplicate names across queries could resolve ambiguously. Tests should cover a join whose condition references its own inner join: the SQL should contain a parenthesised subselect with the alias and no duplicated outer columns, the flat case should be unchanged, and an outer reference to a subselect column should resolve to the derived alias.